The form's drawing model is reached under several different names across the menu builders and handlers: `drawing`, `DrawingModel1`, `LineBendDrawingTool1`, and an unclear short name, `bjk`. This makes the code hard to read and easy to get wrong. I want every caller to reach the model through one consistent, descriptive name so the context menus and commands plainly refer to the same drawing.

In ShapeActionBuilder, three places hand the form's model to other code as `form.drawing`. The detach analysis in `DetachLogic.AnalyzeDetachOptions` receives it. So do the `ResumeDrawingCommand` behind "continue drawing" and the `ResetBendCommand` behind the reset-bend item. Other modules reach what is probably the same object under different names. ShiftSnapClickHandler uses `DrawingModel1`. ContextMenuDirector and AnchorMenuBuilder use `LineBendDrawingTool1`. AlignDistributeCommands uses `bjk`, and it also calls the notification method as `bjr`. TransformMenuBuilder also uses `drawing`. None of this is a behaviour bug. The problem is that the form exposes the model under scattered names.

I am settling on `DrawingModel` as the single name and pointing every caller at it. Adding another alias beside the old ones would leave the confusion in place. The edits in this file are pure renames: the same object goes to the same analysis and commands, and the menu logic, phase switch, invalidation and inspector refresh stay untouched. The form itself has to expose `DrawingModel`, and all old references have to go at once so that nothing still compiles against a stale name. I still need to search the project for leftover `.drawing` uses. No new test logic is needed. The build succeeding is the real check, along with a quick smoke test of the detach, continue-drawing and reset-bend menu items.